Expired ATK, DEF and AGI buffs still raise a combatant's stats. Once a buff's remaining turns reach zero, it should no longer change the multiplier. Otherwise damage, defence and speed calculations stay inflated after the buff has visibly worn off.

In BTL_BattleCalculator, each stat multiplier loops over c.Statuses. For every entry whose Type matches BuffATK, BuffDEF or BuffAGI, it multiplies by (1f + s.Rate). Nothing checks whether the status is still active, so a buff that has run out but still sits in the list keeps counting. Probably the cleanup that removes expired statuses runs at a different point in the turn than these calculations, or skips some paths. To stop relying on that timing, I'll make each of the three loops also require s.RemainingTurns != 0.

I'm using "not equal to zero" rather than "greater than zero" on purpose. If negative values mean permanent or indefinite buffs, they should keep applying. I still need to check how negative turns are used elsewhere. Debuffs and other status types are outside these three conditions, so I'm leaving them alone. Tests should cover three cases: a BuffATK with zero remaining turns leaves the multiplier at 1, one with positive turns applies its Rate, and the same for DEF and AGI.